The kite bomb's explosion hurts targets more the farther they are from the blast. Something at the edge of the range takes nearly full damage and knockback, while something right next to it takes almost none. Damage and force should be strongest up close and fade to nothing at the maximum range.

In KiteBomb, each raycast hit takes its distance and computes a factor d. When the distance is at or beyond BombMaxRange, d is 0. In the general case, d is distance divided by BombMaxRange, so it climbs toward 1 as the target gets farther away. Expdam and the force both scale with d. The comment says so outright: with a range of 10 and a hit at 4, d is 0.4, giving Expdam 100 and force 30. That inverts the falloff, and there is a discontinuity as well, because d approaches 1 just inside the range and then drops to 0 at it. The fix is to make d equal 1 minus the ratio. The curve then runs from 1 at the centre down to 0 at the edge and joins the existing cutoff smoothly.

I am keeping the linear shape and the existing branch structure rather than reaching for a different falloff curve. There is a middle branch I haven't re-read here, and I should check it still fits the new meaning of d. The comment needs updating to the new figures: a hit at 4 gives d = 0.6, Expdam 150 and force 45. Tests should pin d near 1 at distance 0, 0.6 at 4 of 10, and 0 at and beyond the range.